Music and sound volume from the saved settings comes out wrong when it reaches the audio manager. The settings store 0..1 slider values, and the audio manager expects that same range, but today it receives values 100 times too large. Saved volume levels should play back at the level the player chose.

Right now `_SoundControl` takes `musicV` and `soundV` and multiplies each by 100 before setting `GameManager.audioManager.MusicVolume` and `SoundVolume`. The comment in `InitSystemSet` says the same thing: a stored 0.5 becomes 50. The audio manager works on the raw 0..1 slider range, so a saved value like 0.5 arrives as 50. That is far outside the expected range and probably gets clamped to full volume or distorts playback. The fix is to pass `musicV` and `soundV` through unchanged and update the comment so it stops describing the scaling. I'm not rescaling inside the audio manager, because the stored data and the manager already use the same units. The only mismatch is this multiplication.

Any other caller of `_SoundControl`, such as live slider handlers, should get the same treatment, since they all go through this method. Places that might pre-divide by 100 elsewhere still need a check. A test should confirm that a stored 0.5 yields `MusicVolume` and `SoundVolume` equal to 0.5, with 0 and 1 unchanged.